When the ShowMeIf display condition is changed, the change notification for "DisplayCondition.ShowMeIf" can report the same value as both old and new. Listeners that compare or react to the previous condition get nothing useful from it. The report should carry the real condition that was in place before the assignment, next to the new one.

Right now the setter copies the reference of the wrapper mShowMeIf into a local before calling SetValue. It then reads the "old" value out of that same wrapper after SetValue has run. If SetValue replaces the value inside the wrapper, and the existing comment says it may, then the local and the field point at one object. ReportChanged then gets the new condition twice. The cause is that I keep the container, not its contents.

The fix is to call GetValue on mShowMeIf before SetValue and keep the ArticyScriptCondition itself, then pass that as the old value. I considered cloning the wrapper instead, but that copies more than needed, and it depends on how the wrapper copies itself. Reading the value first is the smallest step that gives a correct snapshot. The change key string and the new-value argument stay as they are. Other feature properties written in the same wrapper-capture style probably have the same flaw and are worth a look. A test should set ShowMeIf to one condition, then to a different one, and assert that the notification's old value is the first condition and its new value is the second.